When a transformation that has already run past its sequence is shown settled, and when it is ended early, the display is wrong. The settled state misses one stage that ought to read as already done. Rocks caught partway through some motions keep going instead of coming back down under the character. Both cases should look finished and consistent.

The settled branch marks the show as if the whole sequence had already played out. It sets Established, Burst, Opened, RocksLifted and MoreCracks to true and backdates BurstAt by AuraHoldMs plus AuraSettleMs, so Look returns no aura at once. Blown is a stage flag of the same kind, but it stays false. Anything that keys off Blown will probably treat the show as not yet blown and replay that step. The fix is to include Blown in the same chained assignment, which keeps all the "done" stages in one place.

When the show ends, the cleanup loop turns rocks back into settling ones by setting State to 2 and zeroing Vy. It only does this for rocks in State 0. Rocks in states 4 and 5 also look like in-flight or rising states, and they get skipped, so they hang or keep moving. I'll widen the filter to 0, 4 and 5. I am leaving the other states alone because they are probably already coming down or are done. I should check what 1 and 3 mean before I settle on this.

Tests should confirm two things. A settled show reports Blown. After the show ends, no rock is still in state 0, 4 or 5.